The device monitor's record of changed folders can be corrupted or throw when file-change notifications arrive while another caller checks HasChanges or collects the changed folders. Notifications probably come in on a different thread from the one polling the monitor. Reading the set, sorting it and clearing it can then interleave with new additions, so changes get lost or an exception is raised. Every reported change should be handed out exactly once, with no errors, regardless of timing.

Right now `_setChangedFolders` is touched from two directions without any coordination. The change handler adds a file's containing folder through `GetDirectoryName`, and callers read the set through `HasChanges` and `GetChangedFolders`. `GetChangedFolders` checks the count and returns null when it is zero. Otherwise it builds an ordered, root-stripped list with LINQ and then calls `Clear`. If the file watcher raises its event on a worker thread, an `Add` during the LINQ enumeration throws because the collection was modified. An `Add` that lands between `ToList` and `Clear` is silently discarded, and that is worse than the exception. The hash set can also be damaged by concurrent writes.

My plan is to lock on the set itself and keep the whole snapshot-and-clear sequence inside one critical section in `GetChangedFolders`, so reading and resetting happen as a single step. I will wrap `HasChanges` and the single `Add` in the same lock. Swapping to a concurrent collection does not help here, because the gap between enumerating and clearing would still exist. Swapping in a fresh set would mean handling the reference carefully across threads. `RemoveRoot` runs while the lock is held, which is fine as long as it stays a plain string operation. The null return for the empty case stays as it is. A test should fire many adds from another thread while repeatedly draining the set, then check that the union of everything returned covers every folder added, with no exceptions.